The cmdlets built on PolicyRealizedStateApi fail to compile against the regenerated API class. Its constructor now takes a fourth argument, and ListSystemExcludedVMs (with its siblings) names its paging parameter in lower case. The cmdlets need to build and run again without any change in behaviour.

Right now this cmdlet builds its proxy with `new PolicyRealizedStateApi(client, client, configuration)`. It then calls `ListSystemExcludedVMs` with the named argument `Cursor:`, followed by IncludedFields, PageSize and Query. The proxy class now wants a fourth constructor argument, and its cursor parameter is called `cursor`. A named argument in C# has to match the parameter name exactly, case included, so both call sites break at compile time. I pass `null` as the fourth argument. My guess is that null means "no extra handling" and gives the old behaviour, but I still need to check what that parameter does before relying on that. I rename only the cursor argument and leave the other named arguments alone, because their parameter names haven't changed.

The constructor break shows up in every cmdlet that uses this proxy, including the CreateApiProxy overrides that cast to ISynchronousClient and IAsynchronousClient, and the cursor break also shows up in ListSystemVMs and ListShares. I update all of them the same way. A build of the whole project is the real test. After that, a quick check that one page comes back with the cursor passed through unchanged should be enough.